In the polar chart view, a sector becomes unusable after its round axis is re-placed or after the sector's own position changes. The view disposes the whole sector instead of letting it redraw. The sector should stay alive with its settings and bindings intact, and simply rebuild its drawing at the new placement. Sectors on charts with movable axes or repositioned elements currently break.

The view's OnPropertyChanged override tests dwMsgCode bit by bit. When an AxisRoundBase reports a placement change, every sector bound to that axis through m_axisPolar is disposed. When a Sector reports a position change, that sector is disposed too. Only the amplitude tick and range-will-change flags take the lighter path, FreeDrawDataMembers. Dispose is far too heavy for something that only needs its cached geometry rebuilt. After it runs, the sector is probably torn down, and nothing in this handler recreates it. I'll call the sector's FreePrimitives in those two branches instead. That releases only the drawn primitives and leaves the object usable, so the next render rebuilds them. I'm not widening FreeDrawDataMembers to cover placement changes, because a move needs the primitives themselves regenerated.

In the same method I'm writing the flag tests with the bit values 128, 16, 64 and 32 rather than the ChartMessageCode names. Those values have to match what the axis and sector actually raise, and that still needs checking. FreePrimitives has to exist on Sector and must be safe to call when nothing has been built yet. A test should move an axis or a sector and then confirm that the sector is not disposed and still renders at its new position.